In the luminaire placement command, the two branches that read settings from `PlaceLuminaireProps` bind them to a variable called `props2`. The "2" suggests a second, different properties object where there is only one, which makes both branches harder to read. Give it a plain name, in step with the matching cleanup in the sibling design commands. Runtime behavior must not change.

Both spots have the same shape. A first branch handles `newProps`. Then an `else if` checks whether `DefaultProperties` is a `PlaceLuminaireProps`. If it is, the code copies the mounting height into `mountingHeightOffset.Z`, and copies orientation, tilt, roll and grid orientation. The first spot also copies grid spacing and grid height, and sets `isPlacedAboveFloor` when `MountingHeight > 0`. The only problem is the pattern variable's name, `props2`. I'll rename it to `props` in both places. The `PlaceOnCenterProps` checks in the other commands use the same name, so the code base stays consistent. A longer name like `luminaireProps` would also work, but `props` matches what the neighbours use.

The edge case is scope. A C# pattern variable declared in an `if` condition is in scope for the whole `if` statement, including its `else` parts. It also can't reuse a name already declared in an enclosing scope. So I still need to check that neither method already declares a local or parameter called `props`. If one did, the compiler would reject the rename, and I'd pick another name. Each new `props` binding is separate, so the two methods don't conflict with each other. Nothing else has to change, because the variable is local to each branch. The existing placement tests should pass unchanged. What they need to pin down is that default properties still drive mounting height, orientation, tilt, roll and grid settings, and that a positive mounting height still marks the luminaire as placed above the floor.